An existing test opens the main form with ShowCase "D" and device C and checks the per-axis factors read from the config file. It never checks whether the scope offers its analog schemes in that setup. Those schemes should be available by default unless the side XML turns them off. A regression that silently hides them should fail the test.

The test writes a config file with factor values at fixed offsets. It runs the main form with a Config XML of ShowCase "D" and device C. Inside the callback it finds the ScopeControl and the DiagnosisControl, then collects factors for axes 1 and 2. It already looks up the scope but does nothing with it beyond that, so the analog state goes unchecked. The expected rule is that analog functions are on unless the side XML deactivates them. This XML has no such setting, so AnalogFunctions should be true.

I capture scope.AnalogFunctions into a local inside the callback. I assert on it only after RunMain returns, next to the existing factor assertion, so a failure surfaces in the test and not inside the form's callback. The local starts false, so if the callback never runs, the test fails rather than passing by accident. I don't add a deactivating case here. That belongs to its own test with a different side XML.